When marking messages as received, setting an emoji reaction, or editing a message fails with an exception, the error is logged but callers still proceed as if it worked. The emoji and edit operations acknowledge success to the client even though nothing was saved. Failures should be reported back as errors, while one user's receipt failure must not stop the receipts of the other users from being processed.

Right now `SetReceived`, `DoSetMessageEmoji` and `DoEditMessage` each catch every exception, log it with `Log.LogException`, and then fall through. For the two Do methods that means execution reaches `return Acknowledges.Success()`, so the client is told the emoji or edit was applied when the database work threw. The fix there is to return `Acknowledges.ExceptionOccured(e, ...)` from the catch block, keeping the log call so diagnostics stay the same. For `SetReceived` the swallow is worse in a quieter way: it continues to the trace log and returns whatever partially assigned idcnv, cnvGid and senders it had, so callers can't tell the failure apart from a real result. I want it to rethrow after logging.

Rethrowing changes the loop near the top that calls `SetReceived` once per extension entry. Without protection a single bad user would abort the whole loop and skip the remaining users' receipts. So I wrap that one call in its own try/catch that does nothing more, since the exception is already logged inside `SetReceived`. idcnv and cnvGid keep their initial 0 and null. The following code still runs, so I should check it handles senders holding its prior value. Other callers of `SetReceived` probably need a look too, because they now see exceptions. Tests should pin down that a throwing emoji or edit returns the exception acknowledgement rather than success, and that a failure for one user still leaves the other users' receipts stored.